In the sell-commission bonus, the free-spins and total-win counters should count up to and settle on the plain final values, for example "7" free spins and "4,000" coins. Today the extra display options on these counters can probably make the shown text differ from those values.

Both counters in the parallel group are animated with AnimateTextProgress over 1000 ms through _simpleDigitRangeFormatter. Each call also passes truncateWhole:true, hasTag:false and keepLength:true. The counts start from half the free spins and from the starting coin amount, so the final value can have more digits than the first one. keepLength probably holds the text at its starting width, and truncateWhole probably cuts the whole part. Either one could leave the label short of, or padded away from, what the formatter produces for the final number.

I'll drop those three named arguments and let the formatter decide the final text. I'm not writing a new formatter or changing the shared one, because this call site is where the extra options are added. I still need to check that AnimateTextProgress's defaults don't bring back truncation or a fixed width, and that no tag markup now leaks into these two labels.

A test should let the game finish and then read txt_freeSpins and txt_totalWin. They should read exactly "7" and "4,000" for a seven-spin, 4000-coin prize. The case that matters most is an end value with more digits than the start value.